The application-type values are spread out. This purchase-register data class names them through a type nested inside ApplicationRegistration_DALC. Other data classes go through GSTUtility, and some compare ApplicationDatatype against raw integers taken from database-type enums. Every caller has to know which spelling applies where, and adding or moving a value means chasing several copies. I want every data-access class, starting with the purchase-register reader, to refer to one shared application-type definition by its plain name. The Temporary, Normal, Composite, Online and TaxProfessional query selection must keep behaving exactly as it does now.

Today GST_4PurchaseRegisterMaster_DALC chooses which table-list string to add to SqlCol with a chain of checks. When GlobalPartyMasterType is Temporary, it looks at Normal or Composite. Otherwise it looks at Online or TaxProfessional. Each application-type check compares ApplicationRegistration_DALC.ApplicationDatatype with a member of ApplicationRegistration_DALC.ApplicationType. That nested spelling ties this class to where the enum lives. Other classes spell the same idea as GSTUtility.ApplicationType or compare against integer casts, so there is no single place that owns these values.

I am moving the comparisons to the unqualified name ApplicationType. I am also marking the class partial, as I am doing for Print_GSTReport_DALC and GST2PurchageRegisterMaster_DALC. That probably lets a companion declaration bring the shared definitions and constants into scope, such as the invoice/voucher action values that other classes now use without a qualifier. I prefer this to adding another alias or keeping the nested type, because aliases would keep the duplicate definitions alive. I still need to check how the plain ApplicationType name resolves inside GSTDALC, and make sure it does not clash with a GSTUtility import. If both resolve, the compiler reports an ambiguity instead of quietly picking one.

ApplicationDatatype now appears to be typed as the enum. That is why places that compare it with (int)enumAppDatabaseType or (int)ADataType need an explicit cast on the left side. Those comparisons mix two unrelated enums by their underlying number. I am keeping that as a numeric match so the database routing does not shift, but it should get a look later. Every remaining ApplicationRegistration_DALC.ApplicationType or GSTUtility.ApplicationType reference in the project needs the same rewrite. A test should set each combination of party master type and application type and check that the same table string is added to SqlCol as before. It should also cover the case where neither branch matches and no entry is added.